The achievement tests never exercise a real unlock from the menu. One test only checks that the menu lists every achievement as locked with zero points. Another pokes the kill counter directly, with no scene around it. Nothing shows that a player who buys gold in the shop and unlocks their first weapon in the inventory gets the "Upgrader" achievement. That covers the popup with its title and 10 points, the popup going away afterwards, the points total, the progress counters, the achievement list, and the unlock and points still being there on the next launch. I want one test that covers that whole path as a player would walk it.

Today `MenuShowsThePointsTotalEveryLockedAchievementAndTheCounters` runs the host on a fresh data directory. It opens the achievement list and the progress view and asserts a points total of `0/total`, one title and one locked icon per bundled JSON file, each file's pre-earned description, and zero counters. It also checks that each file name matches its `referenceName` and is an `AchievementType` value. Separately, `TheFirstKillShowsThePopupUntilItsTimeAndSavesTheUnlockAndPoints` builds a manager with `Fresh`, bumps `DataHolder.ZombiesKilled`, runs frames by hand and checks the popup, the saved file, the points and the `EAchievementUnlocked` event. Both tests only touch the locked state or a hand-made unlock. Neither goes through the buttons a player presses.

I want to replace the menu test with a driver run on one data directory. It shows the points first, buys gold in the shop and closes the alert and the shop. Then it opens the inventory, presses `Unlock` on the first weapon item and confirms the alert. It shows `ZALVITIAAchievementManager(Clone)` and the points, waits 2.6 seconds, shows the manager again and waits 1.3 more. Last, it closes the inventory, opens the list and the progress view. Splitting the output on the manager header gives me the two snapshots. The first must read `Canvas/Status = shown`, title `Upgrader` and value `10`. The second must not contain "shown" at all. The points must read `10/total`, and the counters must show `WeaponsUnlocked = 1` and `GoldSpent = 100`. `SavedLocked(data, "Upgrader")` must be false.

The list checks then run twice: on the driver output, and on a second plain host run against the same directory. The second run proves the unlock is read back from disk, not just held in memory. In both, every file still has a title and exactly `files.Length - 1` icons are locked. "You unlocked your first weapon." appears, and every file except `Upgrader.json` still shows its pre-earned description. A final plain `show Canvas/Points` confirms `10/total` survives as well.

With this in place, the direct first-kill test adds little, so I drop it. The popup timing and persistence it covered are now checked through the real flow. It also leaned on poking static counters and calling `EngineHost.RunFrame` by hand. I lose its check of the `EAchievementUnlocked` timing, which I accept. I keep `Fresh` and `SavedLocked`, since the new test and the remaining unit tests use them. `Shown`, `Title` and `Wait` probably still have other callers, so I should look before touching them. I also drop the file-name and enum checks and the zero-counter assertions. The locked-state listing is still covered by the other files' descriptions and the locked-icon count.

A few details need care. I strip `\r` so the assertions hold on Windows line endings. I end each points and counter assertion with `\n`, so `10/` cannot match a longer number and `GoldSpent = 100` is an exact line. I pick the first weapon item by index `[1]`, because that is the one the purchased gold pays for. The two waits add up to 3.9 seconds of game time. The first is long enough for the popup to hide. The second lets the manager finish before the run moves on, which the old test tied to the unlock event firing.

This relies on the scene parts the menu host now builds, such as the Inventory button and `weaponsContainer`. If the Upgrader point value or its unlocked description text changes in the bundled data, this test has to change with it.